In PowerTapManager, the flag that records whether a round has already been resolved is named with a stray capital letter, `hasWOn`, which reads like a typo. Anyone searching for it or reading the Win/Lose guard gets tripped up. The field should have a correctly spelled name that matches its meaning. The comments that mention it should use the same spelling, and game behaviour must not change.

The private bool `hasWOn` marks a round as resolved so that Lose returns early if Win has already run. The reset path sets it to false alongside `running` and `currentMoves`. Win sets it to true after showing the green end effect. Lose sets the red effect, checks the flag and returns if it is set, and otherwise sets it true before logging "LOST". The only problem is the odd capitalisation of the name. I'll rename it to `hasWon` everywhere it appears: the declaration, the reset, Win, both uses in Lose, and the comment in Lose that names it. Nothing about control flow or ordering changes.

The field is private with no attribute, so the rename probably can't affect serialized scene or prefab data. Other scripts can't reference a private field directly, but I still need to check for reflection or string-based lookups. I should also search the project for any other spelling variants. No new test is needed. The existing behaviour should stay the same: after Win, a later Lose still returns early, and the reset clears the flag.